The customer dialog ignores the saved sort order when the setting holds "Sort by Customer" or "Sort by Number". In that case the list always comes back ordered by customer number, so sorting by company name is never remembered. Those labels should be honoured like the short names.

When the dialog loads, the code reads the stored sort value and switches on it. "Customer" or "Kunde" fills the table adapter through FillByCompanyName. "Number" or "Nummer" fills it through FillByCustomerNo, and anything else also falls back to FillByCustomerNo. The stored value can probably be the full label, "Sort by Customer" or "Sort by Number". That label matches neither case, so company-name order quietly turns into number order. I am adding both full labels to their cases. I am not changing what gets stored, because settings already saved have to keep working.

The change is small enough that I am not splitting the text or matching on part of it. A loose match could catch an unrelated value, and exact labels keep the fallback easy to read. The existing comment mentions only the English and German names, so I should update it. I also still need to check whether a German full label exists that needs its own case. A test should load each accepted value and check which fill method runs. "Sort by Customer" must give company-name order. An unknown value must still give number order.